From the end-of-level screen of a solo exploration, pressing Next Level starts the next level even when the player has no air left and no unlimited tank. That lets players skip the air limit. The button should refuse and show the usual "not enough air" warning with the time until air returns.

Right now the next-level handler in Mode_Base only quits early in one earlier case. Otherwise it sends SendJoinGame and asks the Loader to load the next map. It never looks at the player's air, so the air check the solo floor's Play makes is skipped on this path. My fix is to check player.AirActual <= 0 while currentTank.unlimited is false, before joining. I reuse the solo floor's message: the air warning popup titled "CantPlaySolo", with a "NotEnoughAir" body. The wait is airUpdateDelayMin * 60 minus the seconds since lastPlayerAirUpdate, split into minutes and seconds. Then I return without joining or loading.

Copying the floor's wording keeps the two entry points consistent. Pulling the check into a shared helper would be cleaner, but that still needs a look. An edge case is a negative delay if the update is overdue; the floor probably has the same issue. The test sets air to 0, clicks NextLevel and expects the popup title and no scene change. Then it restores air and checks that one unit is consumed.